A job that applies several roles to a host, one step per role, can get the wrong answer back. Every step of a job carries the same job id, so the second step can pick up the result the helper left for the first step and report it as its own, for example "webserver applied" instead of "database applied". Each role step in a job should wait for, and report, the answer to its own request.

Right now HostRoleApplyHandler writes a request whose requestId is envelope.JobId. It then polls ReadResult and accepts the first result whose RequestId matches. The check is meant to skip a result left over from an earlier request. But every step of one job shares the same JobId, so the stale result from the previous step matches as well. The real helper answers one poll late and keeps its last result on disk. That means the second step's first poll sees the first step's answer and accepts it.

The fix is to give every request its own id: a fresh Guid.NewGuid() for each ExecuteAsync call, not the job id. I could try clearing the result file before each request, or deleting it after reading. That would leave a race with a helper that writes late, and the id check already exists for exactly this purpose. A per-request id makes that check correct with no new file handling. Nothing should rely on requestId equalling the JobId, though I should confirm the helper only echoes the id back. While I'm in the handler I'll also brace the single-line ifs and loops so they are consistent.

The test fake needs to behave like the real helper. I'll add a Lags flag to FakeRoleHelperIo. When it is set, a poll returns the previous Stale result and stores the new one. The test runs two role steps, "webserver" then "database", under one jobId. For each step it asserts the body contains that role's own "applied" message. Against the old code, the second step would come back with the webserver message.